The db-columns listing for a table does not say whether a column is computed. A client reading sales.Orders cannot tell a computed column such as Total from an ordinary one, so it may offer it for editing. Each column entry should report whether it is computed.

Today the db-columns resource returns a set of fields per column, and this test checks primaryKey, identity, allowNulls and allowQBE, plus default and length in single-column lookups. Nothing in the listing marks a column as computed. So the test database's sales.Orders table probably needs a computed Total column, placed between OrderDate and Notes so the ordered name list still matches. The listing code also has to read the computed flag from the catalog, most likely sys.columns.is_computed or the equivalent, and emit it as a boolean "computed".

The test should pin three things. The column order now includes Total. Total reports computed as true. OrderID, an identity primary key, reports computed as false, so the flag is a real boolean on every column and not only present when it is set. Existing assertions about Notes and CustomerID should keep passing. I still need to check the fixture script and anything else that counts the columns of Orders.